Several local variables in the game view code have names that mislead readers. The per-step increment in the capital count-up animations is called "count". The downloaded web request in the logo loader is called "url", and its texture is "textFb2". The spawned lead prefab is "lobjCamera", although it is not a camera. Similar vague names such as "var", "temp" and "index2" appear in related classes. Please rename these so each name says what the value holds. Behaviour must not change. The goal is code that is easier to read and to maintain.

In MarketMadnessGameView the capital animation splits the gap between NewCapital and oldCapital by 25 and stores the result in a variable named count. That value is really the amount added per step, and the comment above it already talks about "steps". In initLogo, the WWW object is named url even though logoUrl is the actual address. This makes `url.error` and `url.texture` read as if the URL itself failed or held a texture. The Texture2D is named textFb2, which tells the reader nothing. In OpenLeadPage, the object made from the "Lead" resource is named lobjCamera, but its Lead component is what gets used. Each of these names confuses a reader, so I will rename them to step, www, logo and leadObject.

These are purely local renames. Behaviour stays identical: the division by 25, the growing 0.005f * i delay, the cache write to AppData.instance.LogoTextures, the Dispose call and the leadScript.Show call are all untouched. I am renaming rather than restructuring on purpose. It would be tempting to also fix the rounding drift or pull the shared 25-step loop into a helper, but that would change behaviour and mix concerns into a rename.

The same count-as-step pattern exists in MissionView and LobbyTopBar, so I will rename count to step there as well. In LobbyTopBar, the AddPersonalCapital parameter is called total but is passed on as the increment that the coroutine divides, so I will call it value. In MissionView, logoName and logoName2 hold URLs, so they become logoUrl and bannerUrl. In LanguageManager, var, index2 and temp become text and variant, with the ternary inlined, and the produced key stays the same. No test should detect any difference. A quick check should confirm that the capital counters and the logo loading still behave exactly as they do now.